When the system status panel is hidden, the extended view's numbers (CPU and the other current values) no longer appear anywhere, even with number display turned on. They should then be drawn on the 終了待 label instead, so that a user who keeps the panel closed can still read the live values. The J25 extend-menu test should check this so the behaviour does not quietly regress.

Today the J25 ExtendMenu test walks the 拡張 check box menu: top-process counts, split width, numbers on/off, manual scale, the value under the mouse, and プロセスを見つける, ending with a FIND line. Nothing covers what happens to the numbers once the status panel is turned off. The wanted behaviour is that with the panel off, the label laWait on 終了待 takes the numbers. Its text should start with "CPU " and they should actually be painted. The production side of this probably lives in the form's drawing code and still needs a look, but the test should pin the outcome down.

In the same Ui.On block, after FIND, I turn off システム状況パネルを表示する. Number display is toggled elsewhere in the test, so I make sure it is on: if bShowText is false I click 数値を表示する under 拡張時数値表示. A separate block after a 1500 ms sleep then draws laWait to a bitmap with DrawToBitmap and counts pixels whose brightness is below 0.5. Checking only the text would miss a label whose text is set but never painted, so the ink count catches that. The check assumes a light background. f.Close moves into this last block, and the fact asserts "NUMBERS True True". The comment above ExtendMenu gets a clause describing this case.